The Document3D wrapper, like the Modeler, Attribute and AttributeParameter wrappers, calls into the shared Module1 interop layer through entry points with meaningless names such as axx, axy, axz, aeu, axt, aeq and aer. You cannot tell from a call site what is being called: registering a constructor, querying viewports, releasing a native array, or raising an error. That makes the wrappers hard to review and easy to get wrong. The interop entry points should have names that say what they do, and every wrapper should use them. Behaviour must stay exactly as it is.

Today Document3D's static init builds a virtual_ctor around create, registers it with OsdmMgr through add_object_vctor, and hands the result to Module1.axx. Its catch path reports through Module1.aer. InqViewports fetches a native viewport array with Module1.axy. If that array is null it returns null rather than an empty array. Otherwise it wraps the array with Module1.aeu, then calls Module1.axt and Module1.delete on it. The active-viewport getter goes through Module1.axz. InqRootComponent and both CreateSelectionItem overloads pass a non-success CAPI_RESULT to Module1.aeq along with a message string. Nothing in these names says what they do. I can only work it out from the surrounding code: the viewport comment about the wrapper being built before the native array is released, and the error message strings.

The problem is readability and maintainability, not behaviour. aeq is the shared error reporter that every wrapper uses, and aer is its variant that takes only a message. axx and its siblings in other wrappers (aya for Modeler, ams for Attribute, aju for AttributeParameter) each store one class's constructor hook. I want the names to carry that meaning. So axx becomes set_Document3D_constructor, aer becomes RaiseLastOsdmError, and aeq becomes RaiseOsdmError. The native calls take CAPI-style names that match the ones already used directly, such as CAPI_InqDocument3DRootComponent: CAPI_InqDocumentViewports, CAPI_InqDocumentActiveViewport and CAPI_ReleaseViewportArray. The managed wrapping helper becomes WrapViewportArray.

The code suggests another option: add descriptive wrapper methods alongside the old names and forward to them. I don't want two names for one entry point, because the unclear ones would keep spreading. Renaming in place across Module1 and every caller is cleaner. It has to happen in one pass, though. aeq and aer are called from many wrappers, so any call site I miss stops compiling. That includes the Modeler transform methods, the Attribute and AttributeParameter setters, and probably further wrappers I still need to check. That is a useful property: the compiler lists every leftover.

For edge cases, the point is to preserve everything exactly. InqViewports must still return null when the native pointer is null, still call GC.KeepAlive on both paths, and still wrap before release and delete. The order of WrapViewportArray, CAPI_ReleaseViewportArray and Module1.delete must not change. The success checks keep comparing against the same constants: CAPI_SUCCESS here, RESULT_OK in Modeler, zero or CAPI_SUCCESS in Attribute. The message strings stay word for word, including the existing text in the init catch blocks. Selection items still come back null when the native item is IntPtr.Zero.

Besides the wrapper files, the declarations in Module1 itself have to change. The renamed functions must keep their signatures, pointer types and calling conventions, so that only the managed-side name differs. I also need to look for any other reference to the old names outside these wrappers, such as reflection or string lookups. I expect there are none, but I will search before relying on that.

A test should pin down behaviour, not names. With a native layer that returns no viewports, InqViewports should give null. With a populated array, it should give a ViewportArray that is still valid after the native array is released. A failing InqRootComponent or CreateSelectionItem should still raise the error carrying its existing message text. Constructor registration should still let UniqueBase.createObject produce a Document3D, or a Component from the root query, for native objects of that kind.